If I ask for something such as Copy maps while the ECU is not yet answering, the first connection never reads pages 0-2. Everything that depends on them is then wrong. The status bar also says "connected" as soon as the identity and password steps pass, before any real-time frame has arrived. After a reset with the ECU away, stale values can pass for live ones. The pages should always load on first contact, and "online" should follow real data.

Today the connect routine reads pages 0, 1 and 2 only when `control = 99`, and then sets `control` to 200. `control` holds whatever the user last asked for. If a menu request like Copy maps changes it while the ECU is absent, the first successful connection skips the page reads completely. I want the reads tied to whether they have ever happened. A private `pagesread` flag does that: the pages are read when it is false, it is set afterwards, and `control` moves to 200 only if it was still 99. That way any pending request survives to be served. Keying off a specific list of `control` values would miss the next request someone adds.

The other problem is `ui(AddressOf UpdateSBConnected)` at the end of the connect routine. It marks the link up before any frame has been decoded. I'm moving it into the polling loop, right after `decodeframe`, and it runs only when `ecuonline` is false. Being "connected" then means a fresh real-time frame has really arrived.

While I'm here, I'm rewriting `passwordmatches` so it does what its comment says. All six bytes at 58-63 being zero means there is no password. Otherwise the stored sequence must equal `password` as a whole, instead of comparing byte by byte with zero bytes skipped.

For tests, the harness should click Copy maps before the ECU starts and still reach online. A live-data test should reset while the ECU is stopped, restart it with new inputs, and check that `ecuonline` comes back with the new rpm shown.